The stop-result count of matched processes is called "owned", and the summary prints "owned=". When no expected path is given, a match rests on the image name alone, so "owned" overstates it. Rename the count and its summary label to read as processes found.

Right now `OwnedProcessStopResult` exposes `OwnedCount`, and `Summary()` prints it as "owned=". Its doc comment describes it as processes that matched the image name and, only when one was given, the expected path. The sweep loop increments it for every process that passes `IsOwned` and is not the current process. When no path is supplied, that is just a name match. The log line then claims ownership the check never established. I rename the property to `FoundCount` and change the summary prefix to "found=". The doc comment already describes what "found" means, so it stays as written. The "stopped=" and "inventory=" parts are untouched.

The loop's `result.OwnedCount++` must become `result.FoundCount++`. Any other reader of the property needs a look too. Anything that greps logs for "owned=" would break and probably needs updating. A test should pin the exact summary format, "found=N stopped=M inventory=ok|failed", and check that `FoundCount` counts matches even when `Stop` fails.